A few spots in Program read more verbosely than the rest of the code. There is a redundant cast to double in the highlight glow calculation, a throwaway local declared only to satisfy an out parameter, and a temporary variable holding the PowerShell path that is used exactly once. I want these tidied with no change in behaviour.

In the glow calculation, `d` is computed as `(double)i - band`. `band` is used as a double (the comment mentions band = -100 and the result feeds `Math.Exp`), so the subtraction is probably already done in double. If so, the explicit cast adds nothing, and I still need to confirm the declared type of `band`. The one-argument `Run` overload declares `RunResult ignored` only to pass it as `out`. A discard, `out _`, says the same thing more directly. In the runner setup, `powershell` holds the result of `PowerShellExe()` and is only passed to the `ProcessStartInfo` constructor, so I can inline the call.

None of this should change what the code does. `PowerShellExe()` is still called once and at the same point. `Run` still returns the same exit code. The glow value stays the same as long as `band` is a double. Existing tests that cover the highlight rendering and the `Run` exit path should keep passing as they are, and no new test is needed.